Across the GaldeLin WPF code, local variables in button and dialog handlers carry inconsistent or cryptic names (openFileDialog1, tCMSubjectSelector, uc_, dx_, sX). In the rule-network file picker, rename the dialog variable so it matches the conventions used elsewhere, keeping behaviour unchanged, so handlers read alike.

In the btnSelectRuleNet branch the handler creates a Microsoft.Win32.OpenFileDialog named openFileDialog1, which looks like a designer default. It sets the filter for .json and .rn rule network files plus all files, and when ShowDialog returns true it copies FileName into tbRuleNet.Text. Other handlers I'm tidying already use or are moving to dlg for a dialog local, so openFileDialog1 is the odd one out. I'll rename it to dlg. That is purely cosmetic.

I considered switching to var or importing Microsoft.Win32 to shorten the type, but I'll keep the fully qualified type to avoid touching usings or any possible clash with another OpenFileDialog. Nothing else in this method references the old name. The filter string, the == true check and the tbRuleNet assignment must stay identical. There's no behaviour to test beyond it still compiling and the picker still filling tbRuleNet.